When an endless run ends with no reward items, the result screen still shows a total gold figure, but that gold is never added to the player's save. The same thing happens when a mission is failed without winning a star. The gold the result screen shows should always be credited to the player, whether or not any rewards dropped.

In the endless result coroutine, the branch for an empty m_RewardItemList shows lb_RewardNone and runs the record check. PlayDoubleGoldAni is only started in the other branch, after the reward items and the optional PlayRecordAni wait. That coroutine is also the only place here that calls PlayerModule.Instance.HandleGold with m_ReceiveTotalGold, so a run with no rewards shows gold but never banks it. The simplest fix is to move the PlayDoubleGoldAni start out of the else-branch so it runs after either path, just before PlayParticleBottom. I prefer this to adding a separate HandleGold call in the empty branch because one place keeps doubling and banking together. I also need to update the comments that describe banking as "once per reward-bearing opening".

The empty branch should still only run the record check before the gold is doubled and banked. MissionResultUIMgr has the same gap when no star is won, and there I grant m_ReceiveTotalGold directly, with no doubling. Tests should check that the TotalGold label on both result screens equals the change in PlayerModule's gold across the failed run.